When the Excel data query window cannot open an item card or hits another error, the error is shown with a dialog mode that no longer fits how dialogs are now presented. Errors should appear nested over the query window, or in an external window when they cannot be nested, as they do elsewhere in the app.

In this file, two error paths call mWindowExcelDataQuery.ShowUserMessage with DialogWindowMode.SystemLog. One is the catch block, where the query window exists; otherwise a WindowHostMessage is built instead. The other is the error callback of CreateCardOrActiveCardAsync, where opening or activating a card for itemName fails. Other callers across the project are moving their mixed modes (Popup, Stacked, NonModal, Modal, Fullscreen, NoResize) onto a smaller set, NestedOrExternal and OnlyExternal. SystemLog is probably being dropped or no longer means "show to the user" the same way, so these calls need moving too.

For an error tied to the query window, NestedOrExternal is the right choice over OnlyExternal: the message should stay attached to the window the user is working in. The pivot query counterpart gets the identical change. The branch that uses WindowHostMessage stays as it is. A test should check that a failed card open shows the error over the query window and that the host-message branch is unaffected.